The two point lists of a cross section do not record the same edits for undo. Removing a location-line coordinate point by index cannot be undone, and clearing the raw points cannot be undone either, while the same edits on the other list can. Every structural edit to either list (add, insert, remove, remove by index, reverse, clear) should be undoable, with both lists behaving the same way.

Today CoordinatePointList and RawPointList each derive from List and hide the mutating methods with `new`. Each override snapshots the list with ToArray, calls the base method, then passes the snapshot to UndoSteps.RecordList together with the owner's Manager and UndoEnabled. The two classes are near copies that have drifted apart. CoordinatePointList hides Add, Insert, Remove, Reverse and Clear but not RemoveAt. RawPointList hides Add, Insert, Remove, RemoveAt and Reverse but not Clear. A call to the missing method goes straight to List and records nothing. Patching each gap by hand would leave two copies that can drift again, so I am moving the shared logic into one abstract generic base, UndoableList<T>. It holds the owner, all six recording methods, the explicit ICrossSectionList.Add and Record. Each concrete list keeps only its constructor and an override of CreateItem.

The owner field moves into the base and has to be internal rather than private so CreateItem in the subclasses can still reach owner.Manager. Remove records only when an item was actually removed, and that stays as it is. Because these methods hide List's members instead of overriding them, a call made through a List<T> or IList reference still skips recording. Any such callers probably need a look. Tests should check that RemoveAt on the coordinate list and Clear on the raw list can now be undone, and that the existing operations and ICrossSectionList.Add still record undo steps.